In the enhance-figure tower tutorial's playability check, the local flag `isOutsideCity` is misnamed. It is true when the player is in the city and it is idle, not outside it. The name says the opposite of what the code checks, and that invites wrong edits. The flag should be renamed to match, with no change in behaviour.

Right now the playability check builds `isOutsideCity` from several conditions. `CityController.instance` must exist. No title screen may be active. Any dialogue tree must be inactive. The mission scroller, pause screen, cinema bars and reward display must all be off. `cityCharacter.AllowInput` must be true. That is an idle city, which the comment above already says. The property returns true when this flag holds or `TitanTowerController.instance` is non-null, and only when `Player.instance.HasCharacterAtLevel(5)` also holds.

I'll rename the flag to `isCityIdle`, matching the existing comment, and update its single use in the return expression. The condition itself and the OR with the tower check stay exactly as they are, so nothing in behaviour changes. This goes alongside similar naming and comment tidying in other tutorials. Since it's a pure rename, no new test is needed. At most, an existing test should still show that the tutorial is playable from an idle city or a loaded tower only once a level-5 character exists.